The converter library does not build and cannot convert a UiPath project end to end. Several files import namespaces that do not exist, and the main process is not marked as such when the root is created. It should compile and produce a complete Sherpa project that tests can check.

Right now `Convert` takes the single block child of the syntax tree, finds its rule and converts it. It then calls `Root.CreateFrom` with a named argument `sherpaFolderInfo: null`, which no longer matches the parameter `sherpaFolder` on that method. The file also imports `Exceptions`, `UiPath.Enums` and `UiPath.Extensions`, which this code does not need and which probably do not resolve. Similar stale imports appear across the rules. `DiagramProperty` and `Constants` are probably static classes, so they need `using static` rather than a namespace import.

I pass `isMain: true` at this call because the caller is the one place that knows it is building the entry process. Guessing from `MainProcessName` inside `Root` would be weaker. Other calls to `Root.CreateFrom`, probably for sub-processes, still need a look so they pass false. An end-to-end test should convert a sample project and check three things: `Main.process` sits at the project folder root, other processes sit under `processes/`, and the log holds no exception lines.